Two test classes in the client utility test project each carry their own private helper that wraps a call in an operation context and attaches the "session-7" session header. One of them takes the live-data client itself, the other takes a channel, but both do the same thing. If the way DisplayManager attaches the session header changes, someone has to remember to update both copies. The tests should share one helper that takes any client channel, so that every service test sends the header the same way, the way DisplayManager does.

The historian and view-application tests in this file define a private static WithSessionHeader that takes an IClientChannel. It opens an OperationContextScope on that channel, adds ObraTraHelperClient.GetHeader("session-7") to the outgoing message headers, and runs the call inside the scope. The live-data tests in UtilTests have a near-copy of it. That copy takes a RocketLiveDataServiceSoapClient and reaches into its InnerChannel. The two bodies match apart from how they get the channel, so one of them can go.

I am keeping the channel-taking form and moving it into UtilTests as an internal static method, with a comment saying it mimics how DisplayManager adds the header. Taking a channel rather than a concrete client type is what lets every generated SOAP client use it, since each one exposes InnerChannel. The other route would be to keep the client-typed version and add overloads, but that adds one overload per generated client. Internal visibility is enough because both test classes live in the same assembly. The existing callers in UtilTests, GetDataExAsync and WriteValuesAsync, now pass client.InnerChannel. In this file the private helper goes away, and the HistoricalRequestAsync, GetHistoricalDataAsync and GetRunningViewApplicationAsync calls go through UtilTests.WithSessionHeader.

Behaviour has to stay exactly the same. The header value and the scope must not change. The async call must still start inside the scope, so the outgoing message carries the header. The existing assertions already check the outcome: client-3 comes back as strClientID, the Success result codes, and the user state passed through with Assert.Same. No new test is needed. The check that matters is that the whole suite still compiles and passes, and that no other test in the project still calls the removed private copy. That last point needs a quick search before I finish.